When several fields in a model share one named typedef, redefining or serializing the model writes that typedef's content repeatedly into a single shared element. Maxlength, regex and list definitions show up once per field. Each named typedef should be written once, however many fields reference it.

In the named-type branch, the serializer looks up typedef.Name in typeMap. If no entry exists, it creates a new typedef element and registers it. It always sets the field's local type attribute to the name. Then it falls through to the code that adds the row model's list definition and the other child elements to typeDefElem. When a second field of the same type is processed, the TryGetValue hit hands back the already-filled element. The same children are then appended again, which is exactly what the existing comment warns about.

I'll store the lookup result and return right after setting the local type attribute when the element was already filled. The attribute still has to be set for every field, so the early return must come after it. Guarding each addition separately would be noisier. The now-stale comment goes. A test should parse a model where two fields use the same typedef, redefine it, and check that the single typedef element has exactly maxlength and regex as its children.